In SplineFollow2D, the value read from the magazine table is stored in a variable named `idx`. That reads like an index and is easily confused with `curIdx`, though it is really a count that picks the missile scale. Give it a name that says what it holds, without changing behaviour.

The method takes the first entry of `list` as the magazine `LuaTable`. It reads the element at `curIdx + 1`, because Lua tables start at 1, and parses it as a uint into `idx`. It then buckets that value into ranges 1–3, 4–6, 7–9 and 10–12, and each range picks one of `Config.MissileScale[0..3]`. The name `idx` suggests a position in the table, like `curIdx`. In fact the value is a payload that chooses the scale, probably the number of fragments the missile carries. Someone reading the comparisons could think they are bounds-checking an index.

I only rename the local, to `fragmentCount`, and use it in each comparison. The ranges, their inclusive bounds, the parse and the initial `currentScale` of 0f all stay as they are. Changing the `curIdx` lookup or the bucketing is out of scope. The comment says values outside 1–12 fall back to 0.5, and that fallback still needs a look below this block. A test should check that both ends of every range map to the same `MissileScale` entry as before, and that 0 and 13 take the fallback.